Some local names in the mobile app's page code are confusing. In the credentials flow, a one-use temporary and an odd exception variable name make the code harder to read. I want clearer naming with no change in behaviour, so later maintenance is less error-prone.

In this file, the method that opens the first credentials page puts `credentialsCollection[initialIndex]` into a local `firstCredentials`. That local is used once and passed straight to `GetCredentialsPageAsync`. I can pass the indexed element directly. The call still sees the same element and is still awaited. In the students path, the `LoginFailedException` is caught as `licex`, a name whose meaning is unclear. I am renaming it to the conventional `ex`. I have to update the `ex != null` check inside the catch as well. The recovery code that reads `credentials.Parent` and its `IndexOf(credentials.UserId)` stays as it is.

The same clean-up goes through other pages: `week` becomes `month` in the calendar, `columnWidth` becomes `totalWidth`, and the tap recognizers get clearer names. Nothing here changes control flow. The existing behaviour of the credentials and login-failure paths is what tests should pin down: the page that opens, and the fallback after a failed login.